On the local player there are three problems. Teleport or respawn sets the altitude to the orientation value. Calling the predict setup twice with a non-zero mode leaves the old prediction model alive, which orphans it. Switching to mode 0 leaves the recorded predicted mode unchanged. Each of these breaks prediction or makes the player float or tilt wrongly.

In the reset path, the code assigns `_nextAltitude = _prevAltitude = orient`, so altitude takes on the heading value. `smoothAltitude` is already reset to 0 just below it, so the intended value is clearly 0 for both. In the predict setup, a non-zero mode instantiates a fresh `predict_XCharModel` into `PredictModel` without first checking for an existing one. A repeat call therefore leaks the old controller, and it probably keeps its focus subscriptions alive as well. The mode 0 branch destroys the model but leaves `predictedMode` at its old value.

I'll destroy any existing `PredictModel` before instantiating a new one. I'll also set `predictedMode` to 0 in the else branch. The alternative is to skip re-instantiation when a model already exists, but that would keep a controller bound to stale state. A test should run modes 1, 0, 1 and check that the first model is destroyed after a frame and that a new one exists.